The claims terms-agreement screen is still built on the older fragment base and its member names, while the other claim screens (the service picker dialog and the service selection view model) are moving to the newer base classes. Because of this, the terms screen no longer fits the claim flow it belongs to. Move it onto the same foundation as its neighbours without changing what the member sees. The title, the restored claim flow after recreation, the one-way terms and important-information text, and the accept-terms behaviour should all work exactly as they do now.

Today TermsAgreementFragment derives from BindableFragment3<TermsAgreementViewModel>. In OnCreateView it sets ScreenTitle to StringTable.Text038 and inflates fragment_terms_agreement with no parent. On recreation only, meaning when savedInstanceState is not null, it hands this.ClaimFlow back to the view model. In the else branch of its later check it calls OnRequiredAcceptToTermsAndConditionsCommand on the view model. It registers two one-way bindings through AddBinding, one feeding TermsAndConditions into TvTermsAndConditions and one feeding ImportantInformation into TvImportantInfo. The sibling claim screens are being moved onto the other generation of bases, where the binding call is RegisterBinding and validation uses AddValidationRule. This fragment still speaks the old vocabulary, so it has to move with them.

I plan to switch the base to FormStepFragment and use its names: ScreenName for the title, ActiveFlow for the flow, and RegisterBinding for the bindings. On the view model side, the terms step in that generation is ClaimTermsConfirmer. A project-wide alias keeps the name TermsAgreementViewModel pointing at it, so the fragment's generic argument stays as it is. The accept-terms call becomes RecordTermsView. I prefer this direct rename over a shim on the old base, because a shim would leave two parallel bases alive. I still need to check that RecordTermsView really does what the old command did and that ActiveFlow holds the same flow object that ClaimFlow held.

Some behaviour must stay exactly as it is. The flow is handed back only when savedInstanceState is present, never on first creation. Both bindings remain OneWay, so edits to the text views never reach the view model. The inflation with a null parent is unchanged. A test should check that the title resource is applied, that the flow reaches the view model only after recreation, that the bound text follows view model changes but not the reverse, and that the else branch still triggers the terms action.